The background item class is named `bs`, which says nothing about what it is. Readers of `GameConfig` and other code that looks up, draws or tracks background templates have to guess its purpose. Give the class a descriptive name and update every place that refers to it.

Today `GameConfig.FindBackgroundTemplate` returns `bs`, and walks `backgroundTemplates` casting each entry to `bs` until the `id` matches. `HasNoTilePositions` holds the result in a `bs` local and checks `tileX.Length == 0`. The class itself keeps static `images`, `loadedIds` and `usedIds` and draws an image looked up by `idImage`. So it is clearly a background item, and I'm renaming it `BackgroundItem`. That name matches the existing comment and sits well next to `FindBackgroundTemplate`.

This is a pure rename, so lookup, null handling and the tile check keep the same behavior. Inside the class, the qualified static references such as `bs.images` and `bs.usedIds` have to become `BackgroundItem.*`. The comment's mention of unclear field names can go. Every other file that casts to or constructs `bs` still needs a search and update, or it won't compile. A test should check that `FindBackgroundTemplate` still returns the matching template, or null for an unknown id, and that `HasNoTilePositions` gives the same results as before.